The new local and network audit modules each build their own scan rows. That lets a row's Group or Name drift from the check catalog, so the same check can be labelled differently depending on which audit produced it. Every row should carry the catalog's group and name for its check id.

The catalog class already keeps a ById map of entries, each with a Group and a Name. Its Rows method merges observed rows by Id, drops the retired "udp_leak" row, and fills in a pending reason. The new LocalAudit and NetworkAudit modules probably construct CheckResult objects by hand. Copying group and name strings into each probe would duplicate the catalog and let the copies drift apart. I want one small factory, Row(id, state), that looks up ById[id] and sets Id, Group, Name and State from it. The probes then only decide the state.

The factory indexes ById directly. An unknown id therefore throws instead of producing a row with no label, which surfaces typos early. Each call site in the audit modules, including ids such as egress_default and egress_v6, still needs checking against the catalog. A test should build a row for a known id and confirm its Group and Name equal the catalog entry. It should also confirm an unknown id throws.